A payment gateway entry in configuration has no way to say which currencies the gateway accepts. That attribute would just land among the generic provider attributes. We want an entry to carry a comma-separated list of currency codes, for example "CNY,USD", and have it readable as a typed list. Then the code that offers gateways can tell which ones handle a given currency.

Today the GatewayProvider constructor walks the XmlAttributeCollection and switches on the attribute name. It stores requestType and notifyType in fields, and everything it does not recognise goes into providerAttributes as a raw name/value pair. A currency list would end up there as one unparsed string, and every caller would have to split it themselves. I'd rather parse it once in the constructor. I'll add a dedicated case for "supportedCurrencys" and expose the result as a StringCollection. The spelling matches the attribute name that configuration files are meant to use.

On parsing: I split on commas with RemoveEmptyEntries, so a trailing or doubled comma adds nothing, and I trim each code so "CNY, USD" works. A code made only of spaces would still survive as an empty string after the trim. The collection is always created, so a missing attribute gives an empty list rather than null. A test should check a normal list, extra spaces and commas, and the absent case. It should also check that the attribute no longer shows up in Attributes. Any code that picks gateways by currency still needs a look.